The template export code in BellaZo.Base.ExportTemplate builds its XML using locals named e0, e1, e2, e3 and e4. Those names say nothing about which level of the account-type, class, account, reference and rule hierarchy each element is. The same pattern repeats across several export methods, so a reader has to track nesting depth by hand to know what gets appended where. I'd like these variables renamed after what they hold, consistently across every export method in the file. The goal is readability only: the XML produced must stay exactly as it is today.

Every export entry point in this file follows the same shape. It creates an element for the account type with ToXmlElement and appends it under elemtypes. It then creates an element for each account class and appends it to the type element, then one for each account (passing false) and appends it to the class element. Rules go under elemrules, and in several methods so do copies, which are built with ToXmlElement(xml, copy, true). The variables holding these elements are e0, e1, e2, e3 and e4, and the number has to be decoded by reading the surrounding loops.

The trouble is that the number doesn't even stand for depth. e3 and e4 are both appended to elemrules rather than nested under e2, so a reader who expects e3 to be a child of e2 gets it wrong. The methods that walk a whole type, a single class and a single account repeat this scheme, some with tab indentation and some with spaces. That makes it easy to attach something to the wrong parent when editing one copy.

I'll rename by role. e0 becomes typeElement, e1 becomes classElement and e2 becomes accountElement. e4 becomes ruleElement because it always wraps a rule. e3 becomes referenceElement, because it comes from the copy overload with the true flag, and the nearby comment ties those copies to an account element in the document. I considered factoring the repeated type, class and account building into a shared helper, since the code clearly invites it. But the methods differ in small ways: ordering by number in one, materializing to arrays for the progress total in others, and branching on a single class or account in others. Folding them together would be a behavioural refactor with real risk. A pure rename keeps the change mechanical and reviewable.

Each rename has to hit every use inside its scope. The AppendChild calls on the parent (typeElement.AppendChild, classElement.AppendChild) must switch together with the declarations, or the code won't compile or, worse, could bind to the wrong variable. The names are declared in sibling scopes: ruleElement in the rules loop and referenceElement in the copies loop. In the nested loop bodies each new name is unique in its block, so no new shadowing conflicts appear. I'll leave the existing indentation style of each method alone rather than mix in reformatting.

Nothing outside the method bodies changes. The ToXmlElement overloads, the filters on IsDeleted, IsUserManaged and AccountDegree.OpenItem, and the append order all stay exactly as they are. That means element order in the output is unchanged. I'll keep elemtypes and elemrules as they are since they already read reasonably.

Because the output must be identical, the useful test is a golden comparison. Export a template through each entry point (whole type, single class, single account) and compare the resulting XML byte for byte with what the current code produces. It should cover a type with several classes, an account with rules that include copied references, and deleted or open-item accounts that must still be skipped. That pins nesting and ordering so any mistaken parent in a rename would show up immediately.